The generated dictionary wrapper classes reach the shared root by writing their own class name in front of it, as in MbsResourceExplorerConstantTempTable.root. This is verbose, and it breaks wherever a class is renamed or moved. I want every wrapper to use the unqualified root name so these accessors read the same way across the dictionary.

Right now the WrappedTable getter in this temp-table wrapper checks formName. When it is null, the getter gets the table from root.Dictionary.Tables. Otherwise it goes through Forms[formName].Tables. In both branches it spells out MbsResourceExplorerConstantTempTable.root. Many other wrappers do the same: the MbsLanguage, MbsProjectResourceSetup and MbsMessageLine tables, and the script and command getters on forms such as MbsNoteFixForm and MbsActivityLogForm. Each one names its own class in front of root. Inside the class the qualifier adds nothing. It only ties the code to the type name.

I'm dropping the qualifier and leaving the plain root. Behaviour should stay the same, as long as root still resolves to the same static member. That probably comes from a shared base or from the class itself, and I still need to confirm it for every wrapper. Nothing should shadow root, such as a local or instance member with that name. The lookups by name, the lazy caching in wrappedTable and the throw on a missing form or table all stay as they are. A build, plus one test that gets a table both with and without a form name, would confirm it.